The "save night log" sequence instruction can't be created by NINA itself. Only an internal constructor with injectable providers exists, so the host has no way to compose the instruction. Users need it to appear and run in their sequences, wired to the real profile, folders and clock.

NightFrontSaveNightLogInstruction now has only an internal constructor. It takes delegates for the data folder, the NINA log folder, the clock, the site, a marker writer, a site-line provider, a conditions recorder provider and a version line provider. That shape is good for tests, but MEF needs an [ImportingConstructor] it can satisfy with host services. The one service that matters here is IProfileService. I'll add a public importing constructor that chains to the internal one with the production pieces: NightFrontFolders.NightLogBaseFolder as the output base, NightFrontNightLogExcerpt.DefaultNinaLogFolder, DateTime.Now, SiteOf(profileService), the existing LogMarker, NightFrontSiteNear's site line read from the profile, NightFrontConditionsRecorder.Current and PluginVersionLine.

All the profile-dependent values stay as lambdas. That way they are read when the instruction runs, not when it is built, so profile switches are picked up. I'm not reading the values once in the constructor for the same reason. Clone or copy paths in the class probably need to keep passing profileService or the providers through, and that needs a check. A test should pin that the delegates resolve lazily, through the internal constructor with fakes. The public one is just composition.